Recipe ingredients cannot hold fractional amounts. When I enter something like "砂糖 1.5カップ", the amount is stored as a whole number, so the recipe no longer shows "1.5カップ" when it is read back. Recipes need fractions, so the amount must survive saving and reloading exactly as typed. There is also a second fault: deleting one ingredient line of a recipe should remove only that line, but today it removes every ingredient of that recipe. Both problems quietly lose data the user entered.

In materialEntry the amount lives in an int field with an int Volume property. The reader fills it with GetInt32, and the search loop that builds entries does the same. Saving writes it by formatting the value straight into the SQL text with string.Format. The form's regex only captures digits, so "1.5" cannot get through in one piece. For fractions I change the field, the property and both reads to decimal, using GetDecimal. On the form side the regex needs an optional ".digits" group, and int.Parse becomes decimal.Parse. I still need to check that the column's storage gives back a value GetDecimal accepts.

For saving, I could keep pasting the value into the SQL, but a decimal's text form depends on the current culture. A comma separator would break the statement. So I put an "@value" placeholder into the format and pass volume as an SQLiteParameter, next to the @id and @position parameters that are already there.

The delete bug is in del(). It sets CommandText before it appends " and position=…". The appended clause only changes the local string, so the command runs "delete from material where id=@id" and wipes every material of the recipe. The query also ends with ";", so anything appended would land after the terminator anyway. I drop the semicolon and assign CommandText after the optional position clause. When position is -1, del() still deletes the whole recipe's materials.

Tests should check that "砂糖=1.5カップ" comes back unchanged among the other materials. They should also add a recipe with two materials, delete only position 2, and check that the single remaining entry is "米".